The test helper's temporary file paths are scattered as individually named files straight in the system temp directory, and nothing removes them. Every test run leaves clutter behind. Temporary test output should be grouped together and cleaned up automatically when the test process ends.

Right now `Tmp` in the static helper class `H` builds a path directly under `Path.GetTempPath()`, named "cpdflib-" plus a fresh GUID plus the caller's suffix. Each call yields a distinct loose file in the shared temp folder, and no code deletes them. Tests that write PDFs through these paths therefore pile up files with every run.

I'd rather not track each file individually. Instead I'll make one subdirectory per process with `Directory.CreateTempSubdirectory("cpdflib-")`, stored in a static readonly field, and have a static constructor hook `AppDomain.ProcessExit` to delete it recursively. `Tmp` keeps its signature and still adds a GUID before the name, so separate calls inside the run can't collide and callers need no changes. One edge case: if the process dies abruptly, the exit handler never runs and the directory remains. That's acceptable. Another: a test that still holds a file open at exit could make the delete throw, so I should check whether any do.